Data-access calls throughout the business layer build SpParameters using many different spellings of the database type: mssql, MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL, and even mySql for SQL Server procedures. This makes the code inconsistent and hard to trust. The module and exam procedures in this class should name the same single SQL Server value as every other caller, so the project builds cleanly and all stored-procedure calls pass the same database type.

In this class, three methods each create SpParameters with RdbmsType.mssql. They then add @studentid, either @ModuleId or @ExamID, an @Rcode output, and in one method @Status. C# is case-sensitive, so mssql and MsSql are different identifiers. Either the enum carries near-duplicate members, or one of these spellings no longer resolves. In both cases, callers that mean the same database are not guaranteed to select the same behaviour in SpParameters. The same scatter appears in the sibling VALRIVEX exam-result class and in the Reportcard, GALMEVIO, SuperAdmin, Mess, Transport and LMSAPP classes. The fix is to move every caller onto RdbmsType.SqlServer. I am not keeping aliases for the old spellings, because aliases would let the drift come back.

Only the constructor argument changes. Parameter names, DbTypes, directions, the "ModuleMaster" table name and the @Rcode handling all stay the same. The mySql case in another class probably also calls SQL Server, since it uses the same @Action pattern, but its stored procedure still needs checking. Any RdbmsType members that go unused afterwards need a separate look before anyone removes them. A test should confirm three things: the project builds with only the one spelling in use, these three procedures still return the same @Rcode and dataset as before, and a search finds no other RdbmsType spelling left at SpParameters call sites.